The chat scroll container assumes its item list always starts at index 0 and that a bottom item already exists. When the lowest stored item has a different index, or a message is inserted into an empty container, it breaks. Building the first item uses index 0 even when no such item exists. Inserting a new message dereferences a missing bottom item and throws. The container should build its first visible item from whatever the lowest stored index is. It should also accept a message into an empty list and place it under the scroll parent.

At present, CreateFirstOne always looks up index 0, names the object "0", registers it in _transform_table under 0, and then increments topIndex. If scrollableItems no longer holds key 0, for example because older entries were dropped, GetScrollableItem(0) returns null and nothing is created. Even when it does succeed, topIndex is only nudged by one rather than pointing at the item actually shown. I'll scan scrollableItems.Keys for the smallest key and use it for the lookup, the object name, the table entry and topIndex. A plain loop is enough here. I assume the keys are ints, since the code already indexes items by int. If the dictionary is empty, first stays int.MaxValue, and GetScrollableItem presumably returns null, so the existing early return covers it. That behaviour of GetScrollableItem still needs a look.

InsertItem reads GetScrollableItem(bottomIndex).itemGameObject.transform with no null check. So the first insert into an empty container throws before CreateScrollableItem even runs. I'll fetch the bottom item separately and keep a null transform when it is missing. In that case I instantiate the prefab directly under ScrollableParent, the same way CreateFirstOne does, instead of going through InstantiateScrollableItemGameObject, which needs a reference position. The visible-child fallback via FindChild and the _z_offset positioning stay unchanged on the non-empty path. One edge case remains: a bottom item can exist but have no itemGameObject. I'm not covering that here.

A test should check three things. CreateFirstOne should pick the minimum key when keys start above 0. It should set topIndex and the name and table mapping to that key. InsertItem should succeed on an empty container and parent the new object under ScrollableParent.